The C# scripts still lean on the Boo and UnityScript runtime libraries. They use RuntimeServices.op_Addition for string building, RuntimeServices.EqualityOperator for comparisons, and a stray checktrue000 local that every bool check compares against. This makes the code hard to read, and it ties the project to runtime libraries it should not need. Replace these with plain C# string concatenation and boolean tests, and drop the unused imports. The game must behave exactly as it does today, including when the message or scene name is null.

In GameInit.LateUpdate a local checktrue000 is set to true, and every flag check compares against it: countShoes, autosave, MissionStarted, showBossHealth, CamSrc.PlinCar and ShowMsg. Comparing a bool to true is the same as testing the bool itself, so I can drop the local and write `if (countShoes)` and so on. The boss-bar condition keeps its `BossHealthbar > 0f` part as it is. The quit dialog text is built with RuntimeServices.op_Addition(string.Empty, MsgTxt). In C#, `string.Empty + MsgTxt` also gives a string and turns null into an empty string, which is what the comments elsewhere say the concatenation is for. I also remove the Boo.Lang and Boo.Lang.Runtime usings.

I could wrap this in a helper, but that would just swap one indirection for another. The language operators already do the job. The same rewrite applies in the other scripts: the message displays, ChangeSceneScr and guialphalogosBoss loading scenes, and DrawMoneyScr, which becomes `GameInit.Money + "$"`. I should check that this still reads as number-then-dollar. One touch script compares CamSrc.PlinCar with 0 through EqualityOperator, and that becomes `CamSrc.PlinCar == false`, assuming PlinCar is a bool. That assumption is worth confirming. Many files only import Boo.Lang.Runtime or UnityScript.Lang and never use them, so those imports just go. Any other use of these namespaces still needs a search before the references can be dropped.

A test should pin down that a null MsgTxt or scene name yields an empty string rather than null. The money text should read like "150$". Each flag should still trigger its branch: the autosave and shoe coroutine run once and then reset, the boss bar shows only when all three conditions hold, and time freezes while ShowMsg is set.